The table-view row builder only accepts the project's concrete RelayCommand for a row's tap action. Other command types, such as a generic RelayCommand<T> or an async command from the shared view models, cannot be attached to a row without a wrapper. Rows should accept any standard .NET command, so shared view-model commands can be bound to tappable rows directly.

Right now each AddRow overload on FluentRowBuilder takes a RelayCommand and stores it on Section.Row, whose Command property is also typed RelayCommand. That ties every tappable row to one concrete class. The shared view models also expose RelayCommand<T> and AsyncRelayCommand<T>, and these do not fit. The simplest general type is System.Windows.Input.ICommand. It carries Execute(parameter) and CanExecute, and a row already passes a separate commandParameter to its command. I will change all three AddRow overloads, and Row.Command, to ICommand, and import System.Windows.Input in both files. Existing callers still compile, since RelayCommand should already implement ICommand. I need to confirm that.

The code that actually invokes the command on row tap probably calls a method specific to RelayCommand. That code has to move to ICommand's Execute, passing the row's CommandParameter, and it should honour CanExecute. I will search for uses of Row.Command. A test should confirm that a row built with a generic or async command runs it with the given parameter on tap, and that plain RelayCommand rows still behave as before.